The screen tests for the pages only check that each navigation link lands on a page with the right heading. Nothing exercises a real workflow end to end against the actual services and a temporary database. I want screen tests that walk through what an organiser really does. From the home page, create a tournament and land on its page. Register two stored players through the registration dialog. Open the rounds tab. Separately, check that the players page search finds a stored player and filters out the others. Without this, regressions in these flows go unnoticed.

Right now the page tests render each page reached from the navigation links and assert on the `h4` heading text. That proves routing and titles, but it never touches the data layer. A broken create-tournament button, a registration dialog that saves nothing, or a search box that doesn't filter would all still pass. `ScreenTestContext` already gives me a temporary database through `ctx.Db` and real services, and `RenderProviders()` renders the MudBlazor providers so that dialogs appear in a host component. That's enough to drive complete flows.

The first scenario follows what the user does. I seed two players who share the club "Lyon Échecs", render `Accueil`, click "Nouveau tournoi", type a name into the first input, and click "Créer le tournoi". The app navigates, so I read the `NavigationManager` URI, wait until it contains "/tournoi/", and parse the trailing segment as the tournament Guid. I then check through the repository that the stored name matches. That way I assert on persisted state, not only on markup. Next I render `Tournoi` with that Id and wait for its heading. Then I open "Inscrire des joueurs", and the dialog renders in the provider host, not in the page. Typing "Lyo" should match both players by club. I click both rows and press "Inscrire (2)". After that I assert that the tournament has two registrations in the database and that "BRAVO Bruno" shows up on the page. Last, I click the "Rondes" tab and wait for a `RoundManager` component. Generating rounds and entering results is a separate concern, and a dedicated `RoundManager` test covers it, so here I only check that the section opens.

Timing is the main edge case. Dialog content and search results arrive asynchronously, so the first lookup of each goes through `WaitForAssertion`. That includes finding the dialog input, because it may not exist on the first render. I wrap the database check in a retried assertion too, because the save finishes after the click returns. Exact button text is brittle, but it's also what the user sees, and matching on the trimmed text keeps the assertion tied to visible behaviour. A small private `Click(cut, text)` helper that finds a button by its trimmed text avoids repeating the same `FindAll("button").First(...)` pattern many times. It accepts `IRenderedComponent<IComponent>` so it works for both the page and the host.

The second scenario seeds "CARLSEN Magnus", who has a FIDE id, and "DUPONT Jean". It renders `Joueurs` and waits until the unfiltered list shows DUPONT. It then types the lowercase "carl" into the search input and asserts that CARLSEN is present and DUPONT is gone. Using lowercase input against an uppercase surname pins down that the search ignores case.

These tests need a few new usings: dependency injection for `GetRequiredService`, the domain entities for `Player`, and the SharedUI pages namespace. I need no production changes as long as the pages behave as I expect. If one of them fails, that's the point: it reveals a real gap in the flow.